The stored best critical hit ("MaxCritDamage") is not updated correctly today. Whether a new critical hit counts as a record is judged against a separate game-manager value, not against the best already saved. A new best should be kept only when it beats the saved best, so the record stays accurate across sessions.

Today, in Init, a hit that is flagged isCreat and is not on the player writes its value to the MaxCritDamage preference whenever that value is greater than GameManager.Instance.damageCrital. That field is not the number stored in the preference. So whether the preference gets written depends on the threshold, not on the saved record. If damageCrital is low, a weaker crit can overwrite a higher record. If it is high, a real new best can be dropped. I will compare against PlayerPrefs.GetFloat("MaxCritDamage") instead, so the record and its threshold are the same number.

When nothing is stored yet, GetFloat returns 0, so any positive crit becomes the first record. I am leaving the condition's mixed & and && as they are, because both operands are plain bools and the result does not change. The header comment has to describe the new comparison. Whether damageCrital is still used somewhere else needs a look. A test should land a crit on an enemy and check that the preference rises. It should then land a smaller crit and check that the stored value stays the same.